The zoom overview panel on the graph appears whenever the graph is zoomed, and the user has no way to dismiss it. On a small screen, or once the user has found the region they want, the panel covers part of the waveform and stays there until they zoom all the way out. Users need a way to close the overview without losing their zoom. It should return on its own as soon as the zoom changes again, so it is still there when they start navigating. Separately, the zoom factor readouts should build their displayed numbers the same way the rest of the app now does.

Right now `IsEnabled` on the overview view model is simply `Zoom.IsZoomed`. Visibility depends only on the zoom state, so the view has nothing to bind a close button to. Adding a UI-only hide needs a small piece of view-model state, `_closed`, and `IsEnabled` becomes `Zoom.IsZoomed && !_closed`. I expose this as a `CloseOverview` `RelayCommand`, which sets the flag and raises `IsEnabled` so the binding updates at once.

The hide should last only "until the zoom changes again". So I reset `_closed` in `OnZoomChanged`, inside the `UiThread.Run` block and after the `IsDisposed` check, just before `ZoomX`, `ZoomY` and `IsEnabled` are raised. That way the flag reset and the notification happen together on the UI thread. One alternative is to set `Zoom.IsZoomed` false or unzoom, but that would throw away the user's view, which is what they want to keep. Another is to keep the flag in the shared zoom model, but that spreads a purely presentational choice to every other consumer of `Zoom`. I am not resetting on buffer changes. Switching buffers is not a zoom change, and the overview reappearing then would probably feel arbitrary. Edge case: if the user closes the panel and then unzooms fully, `IsEnabled` is already false and the flag is cleared anyway. Any `Zoom.Changed` event, including a tool switch, probably also brings the panel back. I should check whether tool changes raise `Changed` and decide if that is acceptable.

The project is moving `EngineeringNumber` construction to `Engineering.Create`. `ZoomX` and `ZoomY` still call the constructor, so I switch them for consistency. The setters remain unchanged. Tests should pin four things. `IsEnabled` is false after `CloseOverview` while zoomed. It becomes true again after a zoom change. A PropertyChanged for `IsEnabled` fires on close. `ZoomX` and `ZoomY` still report the current zoom values.